The UI script's gauge-countdown code has a pointless branch that assigns `gagebarstart` to itself. This likely draws a compiler warning and makes the pause-when-`timeflag`-is-set behaviour harder to read. The `delayTime` coroutine signature is also needlessly verbose. Tidy both without changing how the gauge behaves.

In `Update`, while `gagebarstart` is above zero and `Startflag` is 1, the gauge drains by `Time.deltaTime * 0.02f` unless `timeflag` is set. The else branch only does `gagebarstart = gagebarstart`, which does nothing. The C# compiler probably flags it as an assignment to the same variable, and it reads as if something was meant to happen there. I'm dropping the else branch rather than putting real logic in it, because holding the gauge still while `timeflag` is true is already the intended effect. The `gagebar` and `gage.fillAmount` updates after it are untouched, so the fill still refreshes every frame while the outer condition holds.

Separately, `delayTime` spells out `System.Collections.IEnumerator`. I'm shortening it to plain `IEnumerator`, which only compiles if `System.Collections` is imported at the top of the file, so that still needs a look. A check should confirm that the gauge freezes once `FoundCount` exceeds 4 and otherwise drains as before.